Three parts of the wheel game still don't work end to end against our server. The player info panel should list the player's real wheel records: attacks, steals, defence and what rivals did to them, in the order the client expects. A Facebook player should be able to open the friend tab on the attack screen, pick a friend other than the current target, and attack them. The revenge tab should list past attackers, most attacks first, and let the player hit back at the one they choose. A player not on Facebook should see the connect prompt instead of a friend list.

The existing job tests log in, spin with `SpinUntil`, and read the screen text through `GameRun`. The server already tracks everything these screens need on `PlayerState`: the attack counters (`AttackTotal`, `AttackBroken`, `AttackGetMoney`), the defence side (`DefTimes`, `BeBroken`, `BeDestroyed`, `BeStealed`), and the `Enemies` map of who attacked whom. What is probably missing is the server's answer to `CSWheelRecord` and `CSWheelFriendList`, and a revenge list built from `Enemies`. I still need to check how each of those requests is handled today, and whether `GameRun` can already start a client as a Facebook user or needs an `fbUser` option.

For the tests, I don't want to play dozens of rounds just to build up records. Instead I create the returning player directly on the server before the client logs in. I do this under a lock on `World`, call `SignIn` with the account name, and mark the guides finished (guide 3, step 301, guides 1 to 3). That way no tutorial step steers the wheel or the attack, and the test can set whatever counters or enemy records it needs. It's also more honest than faking the reply, because the client then reads what the server really serves.

For the record panel, the order matters more than the values. The client puts each entry into a fixed row, so a wrong order shows numbers against the wrong labels. I therefore set the counters to known values and check the ten visible rows in sequence: attacks, then steals, then defence. The last two rows, "Times destroyed" and "Times robbed", only show after a drag on the list, so the test scrolls to them and checks them too.

For the friend and revenge tabs, I need shared helpers: one to split the list into its rows, one to tap the first row whose attack button is on, and one to fire and check the result. These have a few traps. The screen cuts names to nine letters, so the server-side lookup must match by prefix rather than equality. The row for the current target has its button off. After the tap, the new island only counts as arrived once the attack face shows that name and a fresh `SCCharInfo` answer appears in the log. Waiting for only one of these races against the other.

After firing, the check happens on the server. The target's combined hits, destroys and blocks must rise by exactly one. The coins shown under `Label_Gold1`, formatted with thousands separators, must equal the attacker's actual gain, since a shield block still counts as a landed shot.

On the Facebook side, I'll have every other player on the server count as a friend, which gives three rows here. The current target must appear with its button off, and the friend picked must differ from that target. For a player without Facebook, the friend tab must show the connect prompt and never send `CSWheelFriendList`. For revenge, the first row is the current target with the random button, and every other row says "Attacked you". The rows must be sorted by attack count, highest first, and after firing at one of them, that player should still be in `Enemies`.